When the game server is down, logging in should still show the player's name and the leaderboard chapters. Progress made during the outage should not be lost either: an engine upgrade bought while saves to the server fail should reach the server once it is back. Otherwise that progress vanishes whenever the local save is later gone.

When the request to serverUrl fails, the current behaviour is probably wrong in two places. The login path seems to depend on a server answer before it fills in FBFullName and the leaderboard panel. A save that fails also seems to be dropped, so only the local playerData.dat still holds the purchase. I want a failed save kept and sent again on a later attempt, not thrown away. Login UI should come from the Facebook data and not wait on our server. Exactly how the retry is scheduled and what it holds still needs a look in the controller.

The test should mirror a real outage. Point serverUrl at an address that cannot answer. Start with 300 zombBucks, log in, and check the name and LeaderboardsChaptersPanel. Buy an engine upgrade. Restore the url and wait 31 seconds so a retry can happen. Then delete playerData.dat so nothing local can mask a missing upload. Restart, log in again, and expect 210 zombBucks and engineUpgradeLevel 2 pulled from the server.